The video playback page's timer code is hard to follow. Its start method takes a timer argument that it immediately overwrites, with a parameter name that says nothing. Several fields and locals have names that don't match what they hold: the value called a seconds total is really the player's current position, and the per-block amount called a validation value is really the watch time being debited. I want the code to read clearly and to match the naming used by the audio and VOD playback pages, with no change to how playback time is counted, debited or saved.

Today the constructor calls StartTimer(dispatchTimer) while dispatchTimer is still unset. StartTimer takes an IDispatcherTimer parameter named ron and immediately does ron = dispatchTimer = CreateTimer(). So the argument is never used. The parameter just becomes a second name for the timer that is also stored in the field. The Tick lambda and the two stop calls inside the dispatched callbacks all go through ron. Because ron and dispatchTimer point to the same object, this works, but a reader has to trace the double assignment to be sure. Nothing about this design needs the timer passed in.

The names get in the way too. counter only advances on ticks where videoPlayer.CurrentState is Playing, so it is a playback counter, not a general one. secondsCounterTotal sounds like accumulated time, but each playing tick overwrites it with (long)videoPlayer.Position.TotalSeconds, so it is the current position rounded down. validationSeconds is the speed-scaled amount added to the three WatchTimeInSecondsDebit... properties, so it is a debit amount. The lambda's event argument is named eu for no clear reason.

My plan is to drop the parameter so StartTimer() assigns dispatchTimer directly, and to use dispatchTimer everywhere ron was used, including the Stop calls and the final Start. The fields become playbackCounter and positionInSeconds, the local becomes debitSeconds, and eu becomes e. I could instead keep the parameter and pass the field through properly, but a method that both receives and creates its timer is the confusing part, and the field already exists to hold it. I'm choosing these names on purpose because the audio page (_playbackCounter, _positionInSeconds, debitSeconds) and the VOD page (playbackCounter, positionInSeconds, debitSeconds) are getting the same names. That way the three near-identical timer bodies can be compared line for line.

Behavior has to stay exactly the same. The Playing check, the modulo 30 and 360 conditions, the Debit1X branch, the Convert.ToInt32(30 * videoPlayer.Speed) rounding, and the order of the limit checks are all untouched. Only the identifiers change. One detail to confirm: inside the dispatched callbacks, dispatchTimer.Stop() is now read from the field when the callback runs, not from a captured parameter. The field is only assigned in StartTimer, and that runs once from the constructor, so the same instance is stopped either way. I should still check that nothing else reassigns or nulls dispatchTimer before those callbacks run, for example Video_Unloaded or whatever cleanup runs when the page is unloaded.

Renaming the two fields means every other reference in this file has to follow. Video_Unloaded and any save or navigation code probably read the position or the counter, and the compiler will flag any I miss. The comments explaining rounding and the 360/30 relationship still apply word for word, since they name none of the renamed identifiers. The sibling pages are being renamed in step, and there the audio page's explicit EventHandler wrapper is also simplified to a plain lambda. No change to the view model or the tracking model is needed.

Since this is purely a refactor, a test should pin down that the results are unchanged. Ticks while not Playing should leave the counter and debits alone. Every thirtieth playing tick should add the same amount to all three debit properties, both for Debit1X and for a speed-scaled product at speeds like 1.5 and 1.25. Every 360th playing tick should call SaveAnalyticsDetailsAfter360SecondsInterval with the current details total. And the timer should end up stopped when the page removes itself.